In the DANFE the product lines come out of order: the items do not follow the order of det in the note. Quantities and unit prices (commercial and taxable quantity, unit price and the NFC-e copies) also lose the precision the note gives them. A value written as "10.0000" in the XML should print with four decimals, and a whole column should show as many decimals as its most precise item so the values line up. Both problems matter because the printed document must match what the note states. The same holds in the other units that fill these product datasets.

Today the loop over Dados.infNFe.det calls DM.Insert() for each item. Insert places the new record before the current one, so as rows are posted the dataset order can drift away from the det order. The quantity and price fields are all set with AsFloat = ConverteStrToFloat(...). That keeps only the numeric value. The number of decimals written in the note is lost, and the report shows whatever display format the field already has.

Switching to Append puts each record at the end, so rows follow J. This is a local change and I will make it in every place that builds these datasets: the main NFe record, DI and its additions, arms, fuel, medicine, vehicle, and the product loops in the sibling units. That way the ordering is the same everywhere.

For the decimals I want one helper, ValorDaNota. It sets AsFloat exactly as before, then counts the digits after the '.' in the source string and writes a DisplayFormat of "#,##0." followed by that many zeros, or "#,##0" when there are none. DisplayFormat belongs to the TField, not to the row, so the format set last governs the whole column. If each call simply overwrote it, the last item would decide the format. So when the dataset already has records and the current format has a '.', I keep the larger count. When RecordCount is 0, the format is reset, so an earlier run does not leak in. Whether the dataset is emptied between runs still needs a look. I use the helper only for qCom, qComNFCe, vUnCom, vUnComNFCe, qTrib and vUnTrib. prod_vUnCom4Dec keeps its fixed treatment, which its name probably implies. Monetary fields such as vProd, vSeg and vDesc stay as they are. The helper must be reachable from this file, and its visibility needs checking.

Edge cases: a null Valor or a value without a dot gives zero decimals. The cast to TFloatField fails if any of these fields is not a float field, so the field definitions need checking. The counting looks only for '.', which suits the XML format. A value with a comma would count as zero decimals even if ConverteStrToFloat accepts it. The Id.Substring(3) call before Post is unchanged and still throws on a short Id.

A test should check that item rows come out in det order. It should check that a single item with qCom "10.0000" shows four decimals, and that items with "2.50" and "1.1234" give the column four decimals in both orders. A value such as "5" should give "#,##0". A second run with fewer decimals, starting from an empty dataset, should get its own narrower format.